In Character.PlaceOf, several single item ids are written as ranges whose lower and upper bounds are the same number. They read awkwardly and make the table harder to scan. I want them written as plain constant patterns, with every id still mapping to the same equip place.

PlaceOf maps an item id to an equip place through a switch expression of relational patterns. Some arms are degenerate ranges. The ids 130155, 131155, 133155 and 134155 are each written as ">= x and <= x" and map to 9 together with the 137000–137070 range. The id 300000 is written the same way and maps to 12. Each of these matches exactly one value, so a constant pattern says the same thing more plainly. C# allows constant patterns of the uint id to be combined with "or" alongside the relational ranges, so the arm order and every result stay the same.

I am not merging these ids into neighbouring ranges. That would pull in ids that are not equippable today. Arm order stays the same: 130155 and 131155 do not fall inside the 123000–123309 range that comes later, and they stay in the first arm. Since only this file changes, a similar cleanup in other files probably needs a look too. A test should check that each rewritten id still returns its old place: 9 for the four ids and 12 for 300000. It should also check that nearby ids such as 130154 and 300001 behave as they did before.